The EPUB3 converter reports wrong per-SMIL play times when one SMIL file uses clips from more than one audio file: time gathered from earlier clips is lost. Generated XHTML names can also be wrong, or fail, when the source file name repeats its extension text or has no extension. Both need fixing so the durations and file names in the output are correct.

When an audio element is added, the code calls `audioFileList.Add(audio.AudioPath)`. If that returns true, meaning the file is new, it overwrites `playTimePerSmil[syncFileList.Count - 1]` with the clip length. Otherwise it adds to it. So if a SMIL plays a clip from file A and then one from file B, B's first clip replaces A's time instead of adding to it. Whether a file is new says nothing about the start of a SMIL, so I'll make every clip add to the current entry and still record the path. This relies on each new `playTimePerSmil` slot starting at zero, which I probably need to confirm where sync files get appended. `contentInfo.TotalTime` already adds every clip and stays as it is. A test should pin two clips from different files in one SMIL summing correctly, and 0–1500 plus 1500–4000 from one file giving 4000.

The XHTML name is built with `Replace(Path.GetExtension(textPath), ".xhtml")`. That replaces every match of the extension inside the name, so "a.html.html" gets changed twice. For a file with no extension it calls Replace with an empty string, which throws. `Path.ChangeExtension` changes only the final extension and adds ".xhtml" when there is none. Tests should cover "ch01.html", a repeated-extension name, and a name with no extension.